The measurement converter rejects every packet shorter than thirteen bytes. Devices that send readings without a timestamp produce shorter packets, so their valid readings are dropped as null. Packets without a timestamp should convert, while packets too short for the fields their flags announce are still rejected.

Convert returns null whenever data.Length is under 13. That bound only makes sense when the timestamp flag (bit 0x02 of data[0]) is set and the type byte sits at offset 12. Without that flag the flags byte and four value bytes fill five bytes, and an optional type byte, signalled by bit 0x04, lands at offset 5. So short packets with no timestamp are refused even though they hold everything needed. I'll make the minimum length depend on the flags: 13 when the timestamp flag is set, otherwise 6 with the type flag and 5 without it. A single fixed minimum can't serve both layouts, and lowering it to 5 would let short timestamped packets through and read out of range.

Reading data[0] requires at least one byte, so I check data.Length < 1 first. An empty array then returns null instead of throwing. The parsing below probably already picks offsets from the same flags, but I still need to confirm it reads the type byte at offset 5 when there is no timestamp. Tests should cover these cases:
- A 5-byte packet with no flags converts.
- A 5-byte packet with the type flag returns null, and the same packet at 6 bytes converts.
- A 12-byte timestamped packet returns null.
- An empty array returns null.